Code that uses the modeling element event channel from the compute center control model or the domain application model has to cast it to DomainElementEventChannel just to subscribe to ElementsChanged or to pass it to the profile list view editor models. A channel of any other type fails at runtime with an invalid cast. Callers should use the channel directly, with no cast and no runtime type risk.

Today the component's event wiring and DisposeEvents both cast ComputeCenterControlModel.ModelingElementEventChannel to DomainElementEventChannel before adding or removing the ModelingElementEventChannel_ElementsChanged handler. The two profile editor factories cast DomainApplicationModel.ModelingElementEventChannel the same way. The cause is probably that the property is declared with a type that does not expose ElementsChanged or that the editor model constructors do not accept. So every consumer repeats a downcast, and that downcast throws if another channel type is ever supplied. The fix belongs where the property is declared, probably in the model types, by giving it a type that offers ElementsChanged directly. Each call site then drops its cast. Leaving the casts in place, or hiding them behind a helper, would only move the runtime failure.

The subscribe and unsubscribe sites have to change together so they keep targeting the same event. Removing a new delegate still works because delegates compare equal by target and method. The comment above the subscriptions still says the channel is cast and may throw, and it needs a look so it doesn't describe behaviour that is gone. Other callers that cast this property probably exist and should be found. A test should check that ElementsChanged reaches the handler after wiring and stops reaching it after DisposeEvents.